The test comments across the suite begin with "Job N:" labels, such as "Job 17:" on the hero tests, "Job 18:" on the knight test and "Job 19:" on the OBB download tests. These numbers refer to a work-item scheme that means nothing to someone reading the tests now. They add noise and may suggest a tracker that readers cannot find. The comments should describe only the behaviour each test checks, with the same wording otherwise. Test names and assertions stay as they are.

Each test in SamplesProtoTests carries a comment that opens with a job number and then says what the test expects. For example, the stick turning and moving the hero relative to the camera is labelled "Job 17:". The knight waiting and moving by the axes is "Job 18:", and the OBB download and immediate-load cases are "Job 19:". The menu tests in another file follow the same pattern with Jobs 6, 7 and 8. The sentence after the prefix is already a complete description of the behaviour. The prefix only ties the test to a numbering that readers of the code have no use for.

The smallest fix is to drop the "Job N: " prefix and capitalise the first word of what remains. I keep the rest of the sentence and any continuation lines exactly as they are. I considered turning the numbers into category attributes or regions, but that would keep alive a grouping nobody needs and would touch test metadata. Rewording the descriptions would risk changing their meaning. I only touch comments, so the Fact methods, the ObbName constant and every assertion stay the same.

The same cleanup has to happen wherever the prefix appears. That includes MenusTests and probably other test files in the project, so I should search the whole tree for "// Job " to catch any I miss. Multi-line comments need care: only the first line has the prefix, and the second line should be left alone. No test needs to pin anything down here, because behaviour is unchanged. The check is that the suite still builds and passes, and that no "Job" prefix remains.